When an engine's connect fails, or when the post-connect validation rejects a connected engine (for example on an egress mismatch), the orchestrator does not stop that engine. It reports a blocked state, sets the cleanup-required flag, and leaves the engine running until the next connect. A rejected or half-started transport should be stopped straight away, with the flag cleared once the stop succeeds. If the stop cannot be confirmed, the engine should stay marked for cleanup so that a later disconnect stops it. Until then, a tunnel that was rejected keeps running.

In `FailClosedTransportOrchestrator`, the `afterConnectedValidationBeforeCommit` hook runs before `ownedEngine = engine`. When the hook throws, `ownedEngine` is still null. The cleanup check at the end of the attempt only calls `StopBoundedAsync` when `ownedEngine is not null`, so the rejected engine is never stopped. The current test records this: the blocked result is `BlockedUnknown`, `CleanupRequired` is true, and the engine's first stop only happens during the following `ConnectAsync`. The same guard skips the stop when the engine's own connect fails, which is probably why the refused-connect case records no stop today.

I want two adjustments. First, I assign `ownedEngine` before awaiting the validation hook, because an engine that reached the validation step is already connected and belongs to us. Second, the cleanup stops `ownedEngine ?? engine` unconditionally, so an engine whose connect failed is also stopped. I could instead keep recording cleanup-required and rely on the next connect or a disconnect to stop it, but that keeps a rejected transport running for an open-ended time. The bounded stop already exists and already reports whether it succeeded, and the existing `CleanupRequired = true` branch already covers the case where it did not.

The edge cases are in how the stop turns out. If the stop succeeds, the flag stays clear and the result reports a blocked state with nothing left to clean up. The test expects `BlockedNetwork` here, which is probably how the existing failure classification reads a failed validation after a clean stop, but I still need to confirm that path. If the stop is unproven, the result stays `BlockedUnknown` with `CleanupRequired` true, and `DisconnectAsync` has to stop the engine and clear the flag. A later successful connect must not issue an extra stop. The attempt list and any cancellation handling around the hook should not change.

The test for this scenario needs a short `cleanupTimeout` so that a failing stop cannot stall it. I'll use 100 ms, which is what the constructor option allows. The first validation failure should give `BlockedNetwork`, one stop, and no pending cleanup. Next I set `StopFails` on the fake engine and connect again, which should give `BlockedUnknown` with cleanup pending. After clearing `StopFails`, a disconnect should bring the stop count to three and clear the flag. The final successful connect should leave the count at three, and the existing cancellation assertion stays.

In the connect-failure test, I keep a reference to the refused engine and assert that it was stopped exactly once, while `reality` is still selected and the last measurement still shows `Unknown`.